The insurance quote result page no longer builds. Some type names it uses, such as PartnerInfo and the unable-to-quote and declined-to-quote view model interfaces, now resolve to more than one type. Its calls that push the disclaimer and quote pages through the modal service also fail to compile. The page should build again and still open both screens as before.

Right now this page model refers to PartnerInfo, IDeclinedToQuoteViewModel and IUnableToQuoteViewModel by their short names. The compiler probably finds each of these in more than one imported namespace, so the references are ambiguous. It passes isPushingModally: true to _modalService.Push in two places: opening InsuranceProviderDisclaimerPageModel with Init(PartnerInfo), and opening the successful-quote page after the quote response comes back. Sibling code passes modal: true to the same service. That suggests the named parameter no longer matches Push's signature. It likely goes through the modal service in either case, so the extra argument is redundant.

I'll pin each ambiguous name with an alias. PartnerInfo points at the InsuranceService DTO. The two view model interfaces point at the ViewModels.Insurance.MainTab versions, which the dependency registrations now spell out in full as well. Aliasing is narrower than dropping whole namespace imports, which could break other references in the file. I'll drop the isPushingModally argument rather than add an overload back. _isDisclaimerOpen must still be set before the push so that CheckIfPopRequired doesn't pop this page when the modal hides it. A test should check that the disclaimer and the offer still open as modals and that the quote page stays on the stack afterwards.